In HslColor2's HSL-to-RGB conversion, the one-third and two-thirds values are written as bare float literals (0.33333334f, 0.6666667f). Nearby comparisons in the same method already use a named TwoThird constant. The conversion should read consistently, with every occurrence of these values written the same way, so the hue-shift logic is easier to follow and stays in sync. Output colours must not change.

The method computes upper and lower bounds from lightness and saturation. It then shifts the hue by plus and minus one third for red and blue, wrapping into 0 to 1. Each channel goes through a piecewise ramp, and one branch of it is guarded by a comparison against TwoThird. Inside that branch the ramp formula still uses the literal 0.6666667f instead of TwoThird. The shifts use 0.33333334f, and there is probably a OneThird constant alongside TwoThird in the struct. I still need to confirm it exists and holds exactly 0.33333334f, and that TwoThird is 0.6666667f. If either value differs, float results would shift slightly and the change would no longer be purely cosmetic.

The plan is to replace the literals with the named constants in the red and blue shifts and in the ramp formula for all three channels. The wrap checks on red and blue stay as they are, and so does the arithmetic. A good test converts a handful of HSL values to RGB before and after the change, including hues near the wrap points 0 and 1, and lightness on both sides of 0.5. It should assert exactly equal channel values.